The debug NetworkTest component misbehaves in two ways. If the player's name is queued for upload and a stage update is queued right after it, the name never reaches the server: only the stage is saved. Also, calling StopPost while a request is still out does not fully stop it, and the app quits a few seconds later when the request's time limit runs out. Stopping a post should leave the app running, and a name change should survive a following stage update. The same name-loss bug exists in the main network manager's name upload.

In NetworkTest, UpdatePlayerName builds its UpdatePlayer.php request with the tag "UpdatePlayerStage" instead of "UpdatePlayerName". NetworkMgr's name upload has the same mislabel. The queue probably uses that tag to collapse repeated requests of one kind. If so, a stage update queued just after the name replaces the pending name request, and the name is dropped. The fix is to give the name request its own tag in both places. I could change the queue so it stops merging by tag, but merging repeated stage saves is probably intended. The real fault is the wrong label. RewardTests gets a stage win right after the name is accepted, so the main game path is covered as well.

The second fault is in StopPost, which only calls StopCoroutine("Post"). The "TimeOut" coroutine started alongside the request keeps running. When it runs out it probably treats the request as failed and asks the app to quit, even though the caller has already given up on that request. Stopping "TimeOut" in StopPost as well ties the time limit to the post it guards.

For the first test, I start NetworkTest on its own and let one frame pass. Then I stop its "Run" coroutine so only the first pass's login goes out, and wait until the private m_IDX is above zero. After that I call UpdatePlayerName and then UpdatePlayerStage. The test waits up to 30 seconds for the server state to show P_Stage "1", then checks that P_Name is "Test". Without the tag fix, the stage arrives but the name does not.

For the second test I need a request that never gets an answer. I open a TcpListener on loopback port 0 that accepts nothing, and point GAME_HTTP at it. I set the private _TimeOut field to 0.5 so the test does not wait out the 10-second real-time limit. I wait until the listener has a pending connection, so I know the request is out. Then I call StopPost, run the engine for 2 seconds, and assert that EngineLoop.QuitRequested is still false. The listener is stopped in a finally block.